The editor no longer compiles cleanly: the name of the polygon clip operation enum used by `Clip` has become ambiguous, so the method signature and its switch need an unambiguous type. Disposing the editor also reaches into the concrete `Project` to remove its virtual layout. It should instead let the layout drop itself, so the editor depends only on the layout. Clipping behaviour and the cleanup result on dispose must stay exactly as they are.

`Clip` takes a `PolygonClipOperation` and switches over `Intersect`, `Union`, `Xor` and `Difference`. For each one it calls the matching method on the polygon clipper with the union of the clip coordinates. The short name is probably now visible from more than one namespace, likely through another API namespace the file imports, so the compiler can no longer tell which enum is meant. I qualify it as `Interfaces.Editor.PolygonClipOperation` in the signature and in every case label. A using-alias would also work, and a sibling file takes that route for `LayerType`. Here, though, the type appears in only a handful of places, and qualifying them keeps the intent plain. The interface this method implements probably already uses the `Interfaces.Editor` enum, but I still need to confirm that so the signature keeps matching.

`Dispose` destroys the error trackers and unhooks `AdditionalDraw` and `Changed` from `_editorMap`. It then casts `_virtualLayout.Project` to `Project` and calls `RemoveVirtualLayout`. That cast ties the editor to the concrete project class. I replace it with `_virtualLayout.Revert()` and note in the summary that reverting drops a virtual layout. I still need to confirm that `Revert` on a virtual layout really removes it from its project, rather than only discarding edits. Otherwise the layout would leak after dispose. I also want to check what `Revert` does if the layout was already removed, in case `Dispose` runs twice.

Tests should cover two things. Each of the four clip operations must still dispatch to the right clipper call, and an empty result must still leave the subject object unchanged. After disposing the editor, the project must no longer contain the virtual layout, and the map handlers must be detached.